When the plugin shuts down and the fake HTTP listener is closed, the background thread serving it dies with an unhandled exception rather than simply ending. Stopping the listener should end that thread quietly, so shutdown produces no crash or error noise.

RunFakeHttpServer loops while Listener is non-null. Each pass blocks in Listener.GetContext(), answers with a 200 "Status OK" and an empty body by disposing the response, then sleeps 100 ms. The comment says the null check only runs between requests, and the thread is normally parked inside GetContext. When the listener is closed, GetContext throws instead of returning. Nothing catches that, so the exception escapes the thread and probably takes the process down or at least logs an unhandled error. Setting Listener to null can't help, because the thread never gets back to the loop condition.

I'll wrap the entire loop in a try with an empty catch, so a thrown GetContext just ends the thread. I'm catching everything, not a specific listener or disposal exception type, because close can surface as different exception types. That also covers a request that fails mid-response. The downside is that a real error also stops the server silently. I'll also update the comment to say that the close-time exception is what ends the thread. A test should close the listener while the thread is blocked and confirm the thread exits without an unhandled exception.